When I merge item data into a Word (.docx/.dotx) document, its custom document properties are ignored. AddCustomPropFieldsToMergeData does nothing, so the merge row never gets those values. Content controls named after a custom property then stay empty or fall short. The merge should pick up each custom property of the document as a field of the row, under its merge-field name, and values the item already supplies should win.

Right now AddCustomPropFieldsToMergeData has an empty body. The row that comes in leaves unchanged, whatever the file holds. The class summary says the document side is not handled. Merge now fills content controls from the merge row by column name, using DornenoMerge.RemoveMacroFromMergeField. So a property that never becomes a column cannot reach a control. I'll open the file read-only as a WordprocessingDocument and return early when it has no CustomFilePropertiesPart. Then I walk the CustomDocumentProperty elements. Each name goes through RemoveMacroFromMergeField, the same normalisation the content-control side uses, so "Subject(upper)" and "=subject" both land on SUBJECT. I'll skip empty names and any column that already exists, so the item's own data is never overwritten. Otherwise I add a string column to drMergeData.Table and set the value from the property's InnerText. That is the text of its typed child, which is good enough as a string.

Edge cases: adding a column changes the whole table, not just this row. It may matter if the table carries several rows; that still needs a look. Two properties can normalise to the same name, and then the first one wins. A file that is not Open XML will throw from Open. I am leaving callers to guard that, as IsValidContentControlFile does. Tests should pin down these cases: a property becomes an upper-cased column, an existing column keeps its value, and a document without custom properties leaves the row unchanged.